The test for the goods picker's hidden columns does not go through the picker's own 显示隐藏列 button. It builds the column chooser itself and passes in the setting keys by hand. So if the button were unwired, or passed the wrong keys, the test would still pass. The test should click the real button and answer the chooser it opens, just as a user would.

Today TheGoodsPickerKeepsItsHiddenColumns runs inside Dialogs.Close. It shows selsp, then builds its own setViewColsVisible with view1, "selSP_SelCols1" and "selSP_hideCols". It shows that chooser, unticks 品牌 and clicks btnOk. This repeats what the form is meant to do rather than testing it. The assertions still hold even if btnShowOrHideCols_Click is broken. I will call btnShowOrHideCols_Click through Call, passing the btnShowOrHideCols button and EventArgs.Empty.

The chooser that handler opens is probably modal, so the test body would block on it. I therefore switch to Dialogs.Run and give it a handler. The handler returns false for any form that is not a visible setViewColsVisible. Checking Visible matters, because the handler should only act once the dialog is actually up. When the chooser is up, the handler unticks 品牌 in lstCols, clicks btnOk and returns true. Under Dialogs.Close the chooser would probably just be dismissed with nothing unticked. The assertions stay the same: the 品牌 column is hidden, and selSP_hideCols in Chinese.xml under the startup path reads "品牌". The test then resets that key to empty, so later runs start clean.